The send-to-server routine in the sync service uses local names that say nothing about what they hold. `tempx` holds a stack trace. `sbARG` holds the request body bytes. `errorData` is the writer that copies the server response into the temporary file. It does not hold error data at all. Anyone reading or debugging the upload path has to trace each variable back to its assignment to learn what it is. I want these locals renamed to say what they contain, so the method reads correctly. Behaviour, logging output and the request sent must all stay exactly as they are.

The method builds a POST request for the sync payload. It turns `SyncData` into UTF-8 bytes, sets the content length from that byte count, writes the bytes to the request stream, and then copies the response character by character into `AppEnvironment.TemporaryFile`. Three locals in it have poor names. `tempx` is an empty string that picks up `ex.StackTrace` in either catch block and is logged at INFO in the finally block. `sbARG` is the encoded request body. Its `sb` prefix hints at a StringBuilder, which it is not. `errorData` is the StreamWriter for the temporary response file, but the name suggests error output. The comments around these variables already have to explain what they are, and the finally comment refers to `tempx` by name.

I will rename them to `stackTrace`, `requestBytes` and `writer`. Each name says what the value is and where it comes from. For the writer I considered something like `responseFile`. But the using block pairs it with `reader`, and `reader`/`writer` reads naturally as the two ends of the copy loop, so I prefer `writer`. I am not restructuring anything: no loop changes, no merged catch blocks, no removed double `Close()`. Those would change behaviour or at least need their own review, and this change should stay a pure rename.

I have to catch every use. `stackTrace` is assigned in both catch blocks, used in the finally log call, and named in the finally comment, which needs updating too so it does not point at a variable that no longer exists. `requestBytes` appears in `GetBytes`, in `ContentLength`, and twice in `stream.Write`. `writer` appears in the using declaration, in the `Write` call inside the try, and in both `Close()` calls after the loop. I also need to check that no other local in the method, or an outer scope, is already called `stackTrace` or `writer`. The catch variables are `ex`, so there is no clash there. All three are locals, so nothing outside this method can refer to them, and no other file needs to change.

There are no new edge cases. The content length is still the UTF-8 byte count, as the existing comment says. The empty-string default for the stack trace is unchanged, so the INFO log still writes an empty message on success.

No new test is really needed. Compiling shows the renames are consistent. If there is an existing test around the send path, it should still see the same request body and content length, the same temporary-file contents, and the same log messages at the same levels.